The client-sync pull takes a `force` flag whose meaning is unclear at the call sites. When the marketing panel opens, it should do a foreground pull. The manual "pull clients" command should run as a background pull. Each call should state which kind of pull it means.

Right now the panel's open path shows the local rows first through LoadClientsAsync and then calls `_clients.PullAsync(force: true)`. PullClientsAsync calls `PullAsync(force: false)`, reloads the clients, and then matches the result against its message patterns. A reader cannot tell what "force" actually controls. Since the pull API is changing to describe whether the pull runs in the background, the call sites here need to follow it. The forced pull on open becomes a foreground pull (`background: false`), and the command's unforced pull becomes `background: true`.

I keep the mapping one-to-one, so that force true means not background, to avoid changing behaviour. The rest of the flow stays as it is: the early LoadClientsAsync, the reload after the pull, and the ordering of the result patterns. Other callers of PullAsync probably need the same rename, and I still need to check them. A test should confirm that opening the panel triggers a foreground pull and that the command triggers a background pull.